The AsaPECr terminal driver has two faults. When a journal (JRN) request is built inside a command, it overwrites the operation file, so later reads of the transaction config get the journal values instead of the original command's values, such as the receipt counter. Also, when fetching the reply fails, the command still reports success with parsed data. Both should report correctly.

Right now the JRN request is built and passed to asapCommonRequest.SaveToFile(fileOperation). That serializes it and also writes it over the operation file. The comment even says the next getTransactionConfig loads the journal-request values. So anything read afterwards, such as the receipt counter, comes from the journal request and not from the command that is running. The only thing the loop needs is the request text. Serializing it with KeyValueFile.Write gives the same text without touching the file. I'd rather not save and restore the file around the call, because that is more I/O and can still fail halfway. I still need to check that KeyValueFile.Write produces exactly the format SaveToFile writes.

The second bug: when TRPOSX_GetRsp returns a negative value, result stays null and the fallback turns it into Result.Ok(commonData). That makes a missing reply look like success. I'll add an else branch that fails with NoConnectionWithHost, the same way a negative TRPOSX_Proc result is reported. After that, a null result means only an approved reply, and the comment above the fallback should say so. Tests should cover two things. After a JRN exchange, the operation file and the counter still hold the original command's values. A negative GetRsp result returns a failure carrying the NoConnectionWithHost code.